The budget and planning enrollment popup passes its button labels backwards. The Cancel label sits in the accept slot and the Accept label in the cancel slot. The labels should sit in their proper roles, so that tapping Accept enrolls the user and tapping Cancel or dismissing the alert does not.

Right now the handler calls DisplayAlert with the localized Cancel label as the accept argument and the Accept label as the cancel argument. It then calls viewModel?.EnrollUser() when the result is false. Because of the double inversion, tapping the labelled Accept button works. But any path that yields false without a tap on Accept also enrolls the user, for example dismissing the alert. The layout is also probably wrong: platforms style and place the accept and cancel buttons differently, so "Cancel" ends up in the primary spot. The comments even have to explain the trick.

I could keep the inversion and only patch the dismissal case, but that leaves the wrong button styling and the confusing comments. Instead I pass the Accept label as accept and the Cancel label as cancel, then enroll only when the result is true. I also rewrite the comments to match. A test should pin that EnrollUser runs only for Accept, and not for Cancel or dismissal.